Nullable properties on business objects are not written to SAP B1. Integer, double, decimal, DateTime and boolean UDFs that use a nullable type are skipped, and the same goes for a nullable DateTime in the second value switch. The GL method mapping also treats "C" as item level, when it should mean item class. Decimal UDFs only work when the property is a double. A property declared as decimal fails when it is read. Nullable properties, decimal properties and the "C" code should all map correctly, so that data set on the object reaches the database.

The value-type switch in the UDF-setting code already expects nullable types. Each branch for Integer/Enum, Double, Decimal, DateTime and Boolean has a ternary that checks for B1ValueType.NullableInteger, NullableDouble, NullableDecimal, NullableDateTime or NullableBoolean and calls the matching GetValueAsNullable... helper. The matching case labels are missing, though. A nullable map never enters those branches, so the ternary's nullable arm never runs. The same gap shows up in the later switch, where DateTime is handled but NullableDateTime is not.

The fix is to add the nullable case label next to each non-nullable one, so the two share a body. The bodies already branch on map.ValueType, so this is the smallest change that makes the existing logic reachable. I could split each nullable type into its own case with its own body, but that would copy code that already covers both. Stacking the labels keeps one path per underlying type. I should still check what each branch does when the nullable getter returns null. That probably means clearing or skipping the field, and the null handling in these bodies needs to be correct now that it will actually run.

The GL method mapping for the string code has a plain copy error. Both "L" and "C" become BoGlMethods.glm_ItemLevel, and the comment says they "both map to item level". "C" stands for item class, so it should map to glm_ItemClass. Any other value still falls through to glm_WH. I will update the comment to match, and make no other change to that switch.

GetValueAsDecimal is the subtler case. It calls GetValueAsDouble and converts that result. Its own comment admits that a decimal-typed property fails the unboxing cast, so any business object that declares a property as decimal breaks under a Decimal map. The better approach is to read the raw value through map.PropertyInfo.GetValue and pass it to Convert.ToDecimal with the invariant culture. Convert.ToDecimal accepts a boxed decimal or a boxed double, so both property types work. For doubles the result is the same as before, because the old path also converted a double with Convert.ToDecimal. A boxed decimal is now returned unchanged instead of throwing. One edge case remains. If the property value is null, Convert.ToDecimal(object) returns 0 and does not throw. That is probably acceptable for the non-nullable getter, but I should check that the nullable path does not route through this helper and quietly turn null into zero.

Nothing else in the file should need to change. It is still worth checking whether GetValueAsNullableDecimal has the same double-only assumption. If it reads through GetValueAsNullableDouble, a decimal? property would fail the same way, and it should be aligned.

Tests should cover several cases. Each nullable type, with a value and with null, should reach udfFields.SetValue or the relevant field setter. A NullableDateTime map should go through the second switch. A GL method code of "C" should give glm_ItemClass, "L" should give glm_ItemLevel, and anything else should give glm_WH. A Decimal map should work for both a decimal property and a double property, and 0.1 as a double should come out as exactly 0.1m.